The menu screens no longer build against the current GUI2D and shared libraries. The gamepad helper now returns its direction result through an out parameter. Message box exit values have changed, and the XNA networking namespace is no longer referenced. This screen needs to compile and behave the same as before. Confirming the restart of story mode must reset the profile, and stick/pad navigation must still move focus.

This screen still calls XboxControllerHelper.CheckGamePadUpAndDown and CheckGamePadLeftAndRight with ref for the direction value. The other menu screens being updated alongside it pass that argument with out, which tells me the helper's signature now declares it as an out parameter, so ref no longer compiles. The timer arguments, timePressingGamePadButtonUpOrDown and timePressingGamePadButtonLeftOrRight, stay ref because they have to persist across frames for held-direction repeats after the 0.5 threshold. With out, the helper must assign movementUpOrDown and movementLeftOrRight on every call. The check right after it, which looks for a nonzero value, keeps working without any change.

The restart-story confirmation handler compares args.exitMessage against MessageBoxExitMessage.Ok. That check belongs to a yes/no confirmation, so I'll compare against MessageBoxExitMessage.Yes. If I kept Ok, the compile error would probably go away, but the profile reset might never run when the player confirms. I still need to check that the box is built with yes/no buttons. I'll also drop the Microsoft.Xna.Framework.Net using, since nothing here should depend on it. Worth pinning down: confirming the dialog with Yes resets the active profile's story progress, and declining does not. A single pad press should move focus by exactly one control.